The special-battle subclasses, SpecialBattle71 and SpecialBattle41, no longer build against the managed wrappers for SpecialBattleToNpcUnitBase and SpecialBattleBase. They declare protected overrides of OnPlayerWin and OnNPCWin, and they extend Init, but the wrapper methods they target are public and not virtual. Their lambdas passed to ActSequence, LoadSpriteAssetAsync and AppendCallback also fail to convert. The subclasses should compile and actually override the base behaviour, so that their custom win, defeat and setup sequences run.

Right now SpecialBattleToNpcUnitBase declares Destroy, OnPlayerWin and OnNPCWin as plain public unsafe methods that forward to the native runtime. SpecialBattleBase does the same for Init and OneIntoRoomEnd. Because none of them is virtual, the override declarations in SpecialBattle71 and SpecialBattle41 have nothing to override. Those declarations are also protected, which would not match the public accessibility of the base methods even if they were virtual. My fix is to mark these wrapper methods virtual and to change the subclass overrides to public. The comments in the bodies already talk about virtual dispatch so that subclass handling runs, which means this brings the signatures in line with what the bodies intend. Narrowing the base methods to protected would be the other option, but it would probably break the existing callers; Destroy, OnPlayerWin and Init carry CallerCount attributes. I am also making both wrapper classes partial so that more members can live in separate files, though I am not adding any here.

The lambda failures come from the callee parameters. They are probably Il2Cpp delegate types, and an anonymous function won't convert to those directly. Casting each lambda to System.Action, or to System.Action<Sprite>, gives the implicit conversion a concrete managed delegate to work from. I still need to check the other SpecialBattle subclasses for the same protected overrides and uncast lambdas. A test should confirm that calling OnPlayerWin through a SpecialBattleToNpcUnitBase reference runs the subclass body, and that base.OnPlayerWin still reaches the native call.